The two tests in ConfiguratorTests that create a new application, one a web application and one a thick-client application, each repeat the same setup almost line for line. Each writes an empty data file, drives the Configurator through "New" with the same fixed field values, and then fills and submits the client form. Only the name, the format and the client form's fields differ. The tests should state just what is specific to each scenario, so that the shared Configurator steps exist in one place and a change to that flow does not need the same edit in several tests.

Right now each test calls Ui.WriteData("") and then Ui.Run with a lambda. The lambda checks the form type. For a Configurator it calls the private New helper, which fills cbApplication "New", txtEntry, cbFormat and fixed values for cbForm, cbEventLogs, cbMultipleAccess, cbLogOff and txtDelete, then clicks btnSubmit. For a ThinClient (web test) or a ThickClient (thick-client test) it fills that form's fields and clicks btnSubmit. The New helper only covers part of what is duplicated. The data reset, the Run callback and the form-type branching are still copied in both tests.

I'll replace New with one helper, ConfigureNew(name, format, params string[] clientFields), that does the whole sequence. It writes empty data, runs the UI, answers the Configurator with the fixed "New" fill, and answers the client form by passing clientFields to Ui.Fill before submitting. Using params keeps the call sites in the same flat name/value style that Ui.Fill already uses, so each test turns into a single call with its own pairs. I also considered passing a callback for the client form. That would be more flexible, but both tests do the same thing there: fill the fields and then submit. A callback would only add noise to each test.

The helper handles both client forms in one branch: `form is ThinClient || form is ThickClient`. That relies on the Configurator opening only the form that matches the format, which is probably WEB to ThinClient and APP to ThickClient. If it ever opened the other one, the wrong field names would reach Ui.Fill. The current tests would probably show that as a failed fill or a missing message, not as a silent pass, but I still need to check how Ui.Fill handles an unknown control name. I also have to make sure Ui.Fill accepts a string array through its params parameter. It is already called with inline pairs, so that should work.

The assertions should not change. The web test still checks for "Application generated successfully" in Ui.Messages and that Ui.DataFile no longer exists in plain form. The thick-client test still reads back the data with Ui.ReadData. Those checks matter more now that the startup path in the app keeps the encrypted data path in a local variable: a new web entry has to be saved, the file encrypted, and the plain data.ini deleted. This refactor should change nothing about what the tests cover. It only moves shared steps into one place, so any new "New application" test can reuse the helper.